The projection for IDesktopVisualExtension3 has no way to read its Setting property. Callers holding a DesktopVisualExtension cannot get at the VisualEffectSetting through the ABI helpers. The missing read path should be supplied so the property can actually be read through the projection.

The static helper class IDesktopVisualExtension3Methods currently carries only the interface IID and the AbiToProjectionVftablePtr forwarder. It has no method that calls into the vtable to read Setting. So anything in the projected class that routes the property through this helper has nothing to call. Sibling helpers probably have the same gap, for example the statics GetDefault, get_View and get_AnimationProperties, and they need the same fix.

I'll write get_Setting to match the existing generated accessors. It takes ThisPtr from the object reference and calls vtable slot 6 with an out IntPtr. It throws on a failing HRESULT and keeps _obj alive across the call. It then converts the result with ABI.WindowsUdk.UI.Shell.VisualEffectSetting.FromAbi and releases the raw pointer in a finally block through MarshalInspectable<object>.DisposeAbi. Slot 6 assumes Setting is the first method after the IInspectable slots, which I should confirm against the interface definition. When the native side returns a null pointer, FromAbi should probably give null rather than throw. A test should read Setting from a live extension and check it is non-null and of the right type, and also that repeated reads do not leak references.